The mail pages still build their database queries by pasting values straight into the SQL text. In the Inbox page, the bulk actions (delete, empty folder, move to another folder) put the user id, folder id and the posted list of message ids into the statement. The Read page does the same when it looks up a message and marks it read. I want every value in these queries passed as a command parameter, with the SQL text kept constant. This should match how the rest of the data access is meant to be written. What each action does for the user must not change.

Today `DoAction` builds one select against `tblMail` or `tblMail3`, depending on whether `_Folder` is 0. The `u_id` and `folder_id` values are written into the text. For anything other than "empty", it splits `Request.Form("id")` on commas, runs each piece through `CLng`, and joins the results into an `id in (...)` clause. It then walks the rows. "kill" and "empty" call `DelMail` and remove the .eml file. A move across the inbox/other-folder boundary goes through `NewMail`, an update of `isread`/`create_date`, and `DeleteMail`. A move between two non-inbox folders just updates `folder_id` in `tblMail3`. Both kinds of move then create the target directory and move the file. Both follow-up updates also concatenate `id` and `target` into their SQL.

The one awkward part is the `in (...)` list, because its length depends on the request. I could build parameter names on the fly, such as one per id, but then the SQL text would change with every request. I prefer a single fixed statement ending in `and id=@id`, run once per posted id, with `@u_id`, `@folder_id` and `@id` supplied through the `Pair` overload of `GetTable`. The cost is one round trip per selected message. For a page of mail that is acceptable, and it keeps the row-handling logic as it is, now nested in an outer loop over the ids.

For "empty", no id filter applies. I give `ids` a single dummy element "0" so the outer loop runs once, and I leave `and id=@id` off the statement. That iteration still passes an `@id` parameter that the SQL never references. I need to check that `GetTable` and the underlying provider accept an unused named parameter. If it binds by position, this would break. The two updates inside the loop also become parameterised: `@isread`, `@create_date` and `@id` for the cross-table copy, and `@folder_id` and `@id` for the same-table move. The table name stays chosen by `IIf`, since identifiers can't be parameters, but it only ever takes one of two fixed literals.

There are edge cases in the per-id loop. A non-numeric id still makes `CLng` throw, as it does now, so that behaviour is unchanged. Duplicate ids used to collapse inside `IN`; now the same id is queried twice. After the first pass the row has been deleted, moved out of `folder_id`, or moved to the other table, so the second query should match nothing. An empty `Request.Form("id")` still returns early. Rows belonging to another user or folder are still excluded by the `u_id`/`folder_id` filter.

The Read page needs the same treatment. Its `create_date` lookup takes `@id`, `@folder_id` and `@u_id`, and the `isread=1` update takes `@id`. Other pages probably still concatenate values into SQL and deserve a later look, but I'll keep this change to these two pages.

Tests should pin the user-visible behaviour. Killing several selected messages removes both the rows and the .eml files. Moving from the inbox to a folder, and back, keeps `isread` and `create_date` and moves the file under its new id. Moving between two non-inbox folders changes only `folder_id`. "empty" clears exactly the current folder for the current user. Ids belonging to another user are ignored. A duplicated id in the posted list does no harm. On the Read page, tests should check the not-found path and that opening a message marks it read.